The helpers in RandomSource have meaningless names, `dy` and `jf`. Anyone reading GameSettings or PulsingOverlay cannot tell from a call site what these methods do. They should have descriptive names that say what each one does, with no change in behaviour.

RandomSource has three relevant methods. The two-argument `dy` returns a random number from min up to but not including max, under a lock on `random`. The three-argument overload avoids `not` when the range has room: if `not` lies outside [min, max) or the span is under 2, it falls back to the plain call. Otherwise it draws from min to max − 1 and shifts results at or above `not` up by one. `jf` turns '|' back into the system directory separator, reversing GameSettings.NormalizePath. The summaries already explain this, but the names give no hint. I'll rename the two overloads to `Next`, which matches System.Random, and `jf` to `ToSystemPath`. The bodies stay exactly as they are.

The overload's own recursive calls need the new name. So do the callers: the random-track case in GameSettings, the config writer's three path lines, and PulsingOverlay's colour timer. Other callers in the project probably need a search too. While editing GameSettings, I'll also fold the temporary `diff` into the call, fix the misleading "prev" comment on case -2, and lowercase `isWide`. Since the behaviour is unchanged, the existing tests only need to compile. One useful test to pin down: `Next(min, max, not)` never returns `not` when max − min ≥ 2.